A travel site's detail window shows only the events that are met and not yet done, so finished events disappear from it. Players want to see every event met at a site, done or not, with its small events. This needs a way to fetch that history from the server on demand.

Today GetTravelEventProgressCopy filters TravelEventList, which holds only the events met and not yet done. A finished event therefore drops out of the site's view. The server can answer a PullInfo request by type, and the finished-travel pull already works this way through the PullFinishedTravel packet and a case in ApplyWorldPullInfo. I follow that pattern with a new PullInfoType, TravelEventHistory. Its packet reuses WorldPackets.ReadProgress and WriteProgress, so the wire format matches the existing progress lists. The pulled list goes into a separate TravelEventHistory field on PlayerPrefsBridge, which ClearWorld resets. I keep it apart from TravelEventList rather than overwrite that list, because other code probably relies on it meaning "not yet done".

GetTravelEventProgressCopy then reads the history list. The history is filled only by the pull, so until the site-events button in Window_HangUpDetial sends the request, the copy is empty. The button shows the loading state while the request is out. Its reply is handled by the existing S2C_PullInfo handler of that window, and I still need to check that this handler clears the loading state for the new type. A test should confirm that a done event, with all its small events, is returned for its site and that other sites' events are filtered out.